The daily task menu carries needless boilerplate. Its button handlers are hooked up through explicit delegate construction, and its display name runs through a formatting call that has nothing to format. This matches cleanup being done across the other menus. The code should read plainly with behaviour unchanged.

In Start, MenuDailyTask wraps BackButtonOnClick and OnMoreGamesPressed in new BtnEventHandle(...) before adding them to onTouchUpInside. C# converts a method group to the delegate type on its own, so the explicit wrapper adds noise without changing anything. ToString returns string.Format("Daily Task"). With no arguments, that yields the literal unchanged, so returning the literal directly is clearer and skips a pointless call. MenuMain gets the same treatment: its ToString drops string.Format, and vague locals like flag, num and array get meaningful names.

Each subscription still registers the same method, and the label text stays identical, so behaviour should not move. I'm keeping the Start layout and the glint scale setup as they are, because restructuring is out of scope here. One thing to check is that onTouchUpInside really is declared as a BtnEventHandle event, which is what makes the implicit conversion compile. A quick check is that tapping Back and More Games still fires their handlers and that ToString still returns "Daily Task".